The level-one in-run gift test fakes collecting the gift instead of playing the run to it. It should reach the gift the way a player does, so the test shows the gift is actually reachable and that collecting it opens the gift-two panel and pauses the game.

Today the test starts the XunBao run on level 1 and calls PickUp("GuangZhiKuiZengGift"). That helper probably triggers the pickup directly, skipping lane movement and the run itself. If the gift were misplaced, or could not be reached from the starting lane, the test would still pass. The gift sits on the left lane of level 1's second group, so I send "swipe left" through Host.Execute, as input would arrive. Then I step the Runner until a GamePayBox object exists, capped at 600 steps so a missing gift cannot loop forever. I note the lane in a comment, since the swipe means nothing without it.

The assertions after the loop stay as they are. IsPause must be true and the screen must show the DiscountGiftBox with gift_title_2. If the cap is hit without the box, those assertions fail, so no separate timeout check is needed.